The campaign guides cannot find what they point at on the copy (campaign) screen or the battle preparation screen. Task_1 and Task_4 locate their targets by hierarchy path: the cities in the map, the information bars, the camp and gate stages with their selection marks, the start-battle button, the first hero row in the battle's hero list and the battle's action button. Our built screens do not have those names or parents, so the guide arrows land nowhere and the early campaign tutorial stalls. The objects need to sit at the paths the guides use. The start and sweep buttons should stay hidden until a chosen stage can be fought.

At the moment, the copy screen setup puts everything that belongs to a stage under the first information bar. That covers the stages, their select marks, their backgrounds, the start-battle button, the rush (sweep) button, the stamina cost and the name label. Then it hides the bars. The guide tasks look things up with Transform.Find-style paths, for example "GUICopyLayerDowner/GUICopy_Center/GUICopy_Map/GUICopy_CityList/GUICopy_City_0", "GUICopyLayerUpper/GUICopy_Bottom/GUICopy_InfomationBar_0", "GUICopy_City_AtkCamp/Select" and "GUICopyLayerUpper/GUICopy_ButtomRight/GUICopy_StartBattle". None of those exist, because the objects keep whatever names and parents they had when they were made. The same thing is being fixed elsewhere for the main bar, the hero screens, the gacha and the combine screen. This is the copy and battle part of that work.

For the copy screen, I name the map and parent it under the lower layer's centre. I name the city list and put it inside the map. Each information bar becomes GUICopy_InfomationBar_i under the upper layer's bottom. The first two stages become GUICopy_City_AtkCamp and GUICopy_City_AtkGate. Each stage's select mark is renamed "Select" and moved under its own stage, and the first Under call should no longer carry the start and rush buttons. I leave the stages, marks and backgrounds in that call and reparent the marks afterwards. The start and rush buttons go under GUICopy_ButtomRight. The start button is named GUICopy_StartBattle, and both buttons start inactive. SwitchTweenState probably shows them once a stage can be fought, and I need to check that it activates the buttons' GameObjects. If it only tweens them, they would stay hidden for good.

Ordering matters. The bars get reparented after the Under call that fills them, which is fine because the children move with their parent. The marks leave the bar for the stages, and the stages themselves stay under bar 0. I also rely on m_Stage and m_StageSelect having the same length, since the loop indexes both arrays by the stage count. If there are fewer than two stages, naming index 1 would throw. That should be checked against the prefab.

For the battle preparation, GUIBattle's hero rows are renamed GUIHeroList_i and placed under "GUIBattle_HeroList_View/GUIBattle_HeroList". RefreshHeroList drags the rows' parent, so the rows have to be direct children of the node it moves, and I must make sure that node is the one it actually drags. The action button becomes GUIBattle_Action under GUIBattle_Buttons. I call Prefab("GUI/GUIBattle") several times. I assume it returns the same cached instance each time, the same way the rest of this setup uses it. Otherwise the changes would land on different objects.

I could instead give the guides object references rather than paths. But the guide data names its targets by path, and every other screen is being brought into line with those paths. Matching the hierarchy keeps the guides untouched and keeps the approach the same everywhere.

Tests should open the copy screen and the battle screen and check that each guide path resolves. They should also check that the start and rush buttons are inactive before a stage is chosen and active after a fightable one is picked. A guide-job test should check that the arrow for Task_1 or Task_4 appears under the expected parent, as the hero-list test now does for Task_0. Any existing tests that find the stages or buttons by their old paths will need their paths updated.